Versus matches have no test coverage, and a new versus test class needs to swipe the ball and register hits the way the single-player match tests already do. Today those helpers are private to the single-player test class. They should be shareable so both suites drive the ball identically.

In the single-player test class, Swipe and Hit are private static helpers. Swipe presses the mouse at (540, 100), steps the engine, releases at (600, 1200) and steps again. Hit finds the "Ball" object and sends OnTriggerEnter to its HitScript with the target's collider. The upcoming versus tests open the versus scene and play a match, so they need exactly the same input. Copying the helpers into the new class would let the two drift apart, for example if the aiming rect changes.

The scene-helper class already holds shared public statics such as Loads, and the versus tests import it with a static using. So I'll move both helpers there unchanged and make them public. The single-player class then reaches them through the same static import, which probably needs checking at the top of that file. Behaviour has to stay identical. The existing single-player tests passing unchanged is the check, and the versus tests then pin down that the shared helpers work in Level2.